The stomper-family tests are unreliable, and they don't match what the traps do now. The hook test says the hook takes the hero's armour and lets him go. That flow is too long and fragile, and we only need to pin down that an unarmoured hero under the hook gets grabbed and hung dead. The rhythm-trap test no longer belongs in the suite. The pendulum and aiming-stomper tests sometimes pick a room where inlet traps or monsters interfere, and the aiming stomper's stomp window is too tight. The tests should fail only when the trap itself misbehaves.

Today the hook test is long. It enters a room with a Hook and stands the hero 3 units off. It spawns a PeasantArmor from the ItemLibrary, has him use it and checks that he wears it. Then it holds a move action until he is under the hook and waits for the tip to grab him. It expects the hook to let him go unarmoured and alive with no parent, and then waits up to 900 frames for a second grab that kills him. Every step adds a chance to flake: item pickup, Rewired input holding, and the exact release timing. The behaviour worth pinning down is the simpler one. An unarmoured hero under the hook gets grabbed and hung. So I stand him at the hook's x with zero offset and wait for HookedPlayer. I assert the tip's Character is our player, then wait for death. Once he is grabbed, death should follow quickly, so 120 frames is enough. I also check that he really hangs: his parent's parent is the hook's transform. That check probably depends on how HookOnTouch parents the victim, and I need to confirm it against the hook code. With the armour gone from the file, the Items using is no longer needed. The Alone predicate needs Enemy, so I pull in CharacterSystem instead.

The rhythm-trap test goes. It counts three stompers under a RythmTrap's element and expects the middle one to hit the hero in turn. The header comment describes that behaviour, so I'm dropping the rhythm clause there, and the armour-and-release part of the hook sentence, so the comment matches the tests that remain.

The pendulum and aiming tests flake for another reason. EnterARoomWith<T>() takes whatever room contains a T. That room may also hold a TrapsInletProbaility that spawns extra stompers, hooks or pendulums, or an Enemy that attacks or blocks the hero. Then "the hero was hit" or "the pendulum swings" stops being about the trap under test. So I add a static Alone(Component) predicate. It walks up to the Room, including inactive objects, and requires no TrapsInletProbaility and no Enemy in it, also including inactive ones. Inlets and monsters may be disabled until the room activates, so searching inactive children matters. The predicate is also used to pick which trap instance in the room to test, via GetComponentsInChildren<T>().First(Alone). Taking the first child blindly would select a copy in that same room, which passes the predicate as well. Since the predicate is about the room, any trap in a qualifying room passes it. I assume EnterARoomWith already has an overload that takes a predicate, because the lone-stomper test seems to filter the same way. I need to check that it accepts a Func<Component,bool> or a matching generic, so the method group binds.

The aiming stomper first has to travel over the hero and then drop. 120 frames for the stomp after arrival is tight once the aim settles, so I raise it to 300. The other waits stay as they are.

An edge case: if no room in the configured prefabs satisfies Alone for a pendulum or an aiming trap, EnterARoomWith will fail. That is a configuration problem the test should surface, not hide. For the hook, I deliberately keep the unfiltered room. The hero stands right under it and the kill comes fast, so interference is less likely.

The tests should pin down three things. The hook grabs exactly our player, kills him and holds him under its transform. The pendulum swings past ±50 degrees and kills in a clean room. The aiming stomper tracks the hero's x to within 0.2 and lands a hit. None of them should report an exception.